When I pick an item that has no stock batches in the warehouse, the sale screen crashes instead of showing nothing to choose from. Also, with no bank QR display found, QR codes never appear on the 7-inch monitor. A QR window should open there, on the second screen when one exists.

In the item setter, tb_storedetal.getStore(value.itemid, warehouseid) is turned into a list with ToList() right away. When the lookup returns null for an item with no batches in this warehouse, that call throws before the grouping against billdetals runs. I use a null-conditional ToList and fall back to an empty list, so storedetals stays a real list. The grouping and whatever later enumerates or clears the list then keep working without null checks. The prescription loop in the view model tests storedetals == null and builds a placeholder item, so there I keep the null and make its Clear null-tolerant. In the model, an empty list is the better fit.

At the end of the QR display selection, the code sets selectShowQr to monitor7inch and does nothing else, so nothing ever shows the QR. I create a WindowShowQrBank. I use WpfScreen.AllScreens() to find the first non-primary screen and move the window to that screen's working-area top-left. If there is no such screen, the window opens at its default position. Tests should cover picking an item with no batches, which gives an empty storedetals and no exception, and whether the QR window is created on the monitor7inch path.